When the flower boss breeds, it picks a random free cell near itself for each offspring. If blocks and units fill its breed area, there may be fewer free cells than it wants to spawn. The picker then keeps drawing forever, and the game hangs or overflows the stack. The boss should never lock up here. When the area is too crowded, it should spawn into whatever free cells it can find and skip the rest. The chocolate boss's rain targeting has the same flaw and needs the same fix.

GetBreedPoint draws a random position around m_position within m_base_breedArea. It rejects the draw if m_breedPoints already holds it or if GetCollider reports a move or block collider there. On rejection it calls itself again with no limit. The caller clamps realCount to m_base_breedArea squared, which assumes the area has that many usable cells. But occupied cells are never counted, so a crowded arena can leave too few free cells. The recursion then never ends, and because each retry is a nested call, it probably also overflows the stack.

I want a bound on the draws rather than a list of the free cells up front. Listing them would mean walking the area and querying colliders cell by cell, which is a larger change than the problem needs. So GetBreedPoint takes a tries count and returns null once it reaches MaxBreedPointTries, which I set to 200. The area spans at most (2 * m_base_breedArea)^2 cells, so 200 draws gives a small area a fair chance to turn up a free cell without spinning for long. The recursion depth is now capped too. The caller adds the point only when it is not null, so m_breedPoints may end up shorter than realCount. Whatever later code iterates m_breedPoints probably already works from its Count, but that still needs a look. The doc comments need updating to describe the give-up behaviour.

MBoss002's GetRainPoint has the same unbounded retry, so it gets the same cap, MaxRainPointTries, and its caller gets the same null check. A test should fill every cell in the area with blockers and check that breeding returns with an empty list. With a few cells free, it should check that the points are distinct and free, and that there are no more of them than realCount.